In the renewal wizard's office name handling, a throwaway local variable adds noise to the code that fills in the renewal info. The maintainer wants it tidied so the office name assignment reads as a single, self-contained step. Behaviour must stay exactly as it is today.

Right now the page computes tmpOfficeName as either Properties.Resources.OmitSymbol, when tbOfficeName.Text is null or empty, or the text as typed. It then wraps that value in a new RenrevoCodeBase and assigns it to wizard.RenewRequiredInfo.OfficeName. The temporary is used only once, so I'm folding the conditional straight into the constructor argument. That puts the line in the same style as the neighbouring one-line assignments, such as TelephoneNumber and RenewContactType. I'm keeping string.IsNullOrEmpty and not switching to IsNullOrWhiteSpace, because the comment just above says whitespace-only text is kept as typed.

The edge cases carry over unchanged: empty text still becomes OmitSymbol, and text that is only spaces is still passed through. Nothing else needs touching. A test should check that an empty office name box gives OmitSymbol, that a whitespace-only value is kept as typed, and that ordinary text is passed through unchanged.